The paging code in the SiteServer admin pages is hard to read because of its variable names. In the FManage page's `Bind` method, the current page number is held in `i`, and the previous and next page numbers are held in `a` and `b`. In sibling pages the current page is called `pagesize`, and in one page the previous and next variables have each other's names. This makes the pager logic easy to misread and risky to change. The variables should have names that say what they hold, and the pages should behave exactly as they do now.

In FManage's `Bind(DataTable dt)`, the page number comes from the posted `DropDownList1` value. If that value is missing, it comes from the `CurrentPage` query string. Anything at or below 0 becomes 1. The method sets `CurrentPageIndex` to one less than the page number and then works out the previous and next page numbers. When the page count is less than or equal to the current page, the next-page number is clamped to the page count and `Downpage` is disabled. When the previous-page number falls to 0 or below, it is set to 0 and `Nextpage` is disabled. Note that `Nextpage` is the control that renders the "上一页" (previous) link, which is confusing, but I am not renaming the controls here. All of these values live in `i`, `a` and `b`, and nothing in those names tells a reader which is which.

I will rename `i` to `currentpage`, `a` to `Previouspage` and `b` to `nextPageNum`. These names match what TypeContent already uses for its previous and next variables, so the pages read alike. Every comparison, every clamp value, the `?Currentpage=` link text and `Nowpage.Text` keep the same behaviour. The related pages need the same cleanup. In ChildPros and TypeContent, the value read from the XML `pageszie` node is really the current page, so it becomes `currentpage` in `Bind` and in the variable that is passed to it. In GetFgo, `MovNext` and `MovPrevious` swap names so that each one matches the link it feeds.

This change only renames, so the check is that the output stays the same. A test should cover a request with no `CurrentPage`, which should show page 1 with previous disabled. It should cover a middle page, checking the previous and next hrefs. It should cover the last page, where next is disabled and its link points to the page count. It should also cover a `DropDownList1` postback taking priority over the query string.